In the routine that picks up a PDF label from the watched folder, the local holding the picked file's path is named `file1`. That name suggests there is a second file and says nothing about what the variable holds. It should get a descriptive name so the claim, move, and restore logic is easier to follow, with no change in behaviour.

The routine takes the first match from Directory.GetFiles and keeps it in `file1`. It checks that the file exists, renames it to the same path plus ".processing" so the pattern stops matching it, takes its file name to build destPath under config.WriteFolder, and in the catch block moves the ".processing" file back to the original path before showing the print-error message box. `file1` is a leftover-sounding name that hints at a file2 that does not exist. I am renaming it to `filePath` because it holds a full path from GetFiles, which sets it apart from `fileName`, `processingPath` and `destPath` next to it.

This is a pure rename inside one method. Every use has to change together: the File.Exists check, the concatenation for processingPath, both File.Move calls, and Path.GetFileName. No control flow, messages or paths change. The method body outside these hunks still needs a check for any other use of `file1` so nothing is left pointing at the old name. A test only needs to confirm the existing behaviour: a file is claimed, written out, and on error restored under its original name.